The example program adds a group, some equipment and links them, then reads each record back one by one. It never shows how to list the equipment that belongs to a group, or how to find groups by name. Users copying the example need to see both, so the example should print a group's linked equipment and the groups whose ID starts with a given prefix.

Today the example creates a PropertyGroup, a PropertyEquipment and a GroupEquipment link. It reads the link back through linkRead and prints the group and equipment IDs through the Group and Equipment properties. That is the last output before it returns 0. Nothing shows iterating a group's details or searching. I want two short sections after the link read. The first walks groupRead.GroupEquipments and prints each item's equipment ID. The second calls SearchByName("NOR") on a fresh PropertyGroup and prints the matches. The tests treat GroupEquipments as an ICollection, cast to it for Count and enumeration, and every item comes back loaded. So I cast to ICollection in the foreach, and that needs a using System.Collections.

For the search, SearchByName returns a DataSet. I take Tables[0].Rows and, for each row, set GroupKey on a new PropertyGroup from row["GroupKey"]. I rely on setting the key to load the record, so that GroupID is filled. I still need to confirm that the column is named GroupKey and holds an int, and that setting the key really loads the record. The "NOR" prefix matches the group ID this example seeds, which I should double-check. No test is needed for the example itself. The collection tests already pin down that a group lists only its own linked details.